The combo box handlers for HDMI SW, analog SW and parallel inputs 1–3 are wired to the SelectionChangeCommitted event, yet their methods carry "_SelectedIndexChanged" names. Readers can wrongly assume they also fire on programmatic index changes. The names should match the event they handle.

The designer file hooks comboBoxHdmiSw, comboBoxAnalogSw and comboBoxParallelIn1/2/3 to SelectionChangeCommitted, but each handler is named like a SelectedIndexChanged handler. SelectionChangeCommitted fires only on user selection, not when code sets SelectedIndex. So the names imply behaviour the handlers do not have. That matters for code like the duplicate-selection restriction in the parallel input handlers, which reads get_parallel_in1_index and get_parallel_in2_index. A maintainer could wrongly think those handlers run after a programmatic reset.

I am renaming the methods, not moving the subscriptions over to SelectedIndexChanged. Changing the event would make the handlers fire on every programmatic set and could cause re-entrancy with any code that adjusts the boxes. A rename keeps behaviour the same. The handlers sit in more than one source file, so every method definition and every "+=" line in the designer must change together, or the build breaks. Nothing else should refer to these names, but a quick search is worth doing. The test: the project builds, and choosing an item in each combo box still runs its handler.